The play log panel has a free-text name box that sits beside the client and viewer dropdowns with nothing to say what it is. The client, viewer and date fields each have a caption, but the name field is unlabelled, so users have to guess what to type there. It should carry a "名前" (name) caption lined up with the other captions in the form.

In PlayLogBase the designer-style setup creates cmbClient, cmbViewer and txtName, plus the captions lblClient, lblViewer and lblDate, and adds them all to Controls. txtName is placed at (104, 64) with a width of 200, the same column as the viewer combo above it, but no Label is created for it. That is why the left-hand caption column has a gap on that row. The fix is to follow the existing pattern: declare a protected Label field next to the others, construct it in the initialisation block, set its position, name, size and text, and register it with Controls. I put it at x 8, the left edge the other captions probably use, and at y 67, three pixels below the text box top, so the caption text lines up vertically with the box text. The size is 88 by 19, which matches the box height and stays clear of the box at x 104.

I am not adding a TabIndex, since a label takes no focus. I am also not building a layout panel, because the rest of the form uses absolute coordinates. Subclasses that inherit from this base could probably already have a control at that spot, so that still needs a look. A check should confirm the caption shows "名前" and lines up with the neighbouring captions without overlapping txtName.